In WorldController's threat-target search, the distance to each animal is held in a variable called `factor`. That name suggests a weighting or multiplier rather than a plain distance, which makes the nearest-animal logic harder to read. The local should carry a name that says what it holds, with the selection behaviour left exactly as it is.

In both branches of the threat search, the code measures Vector3.Distance from self.center to animal.center into a local called `factor`. If that is less than minVlue, it updates minVlue and sets threatTarget to that animal. The value is purely a distance, so `factor` misleads anyone who reads the code. I'm renaming it to `dst` in both places. This is the same tidy-up being done elsewhere, where `a` becomes `angle` and `temp` becomes `fling` in the camera code.

This is a rename only. The strict less-than comparison stays, and so do the first-animal initialisation and the assignments, so ties still keep the earlier animal. minVlue keeps its odd spelling for now. Renaming the field would reach further, and it probably still needs a look at other uses. No new test is needed, since the selection behaviour is unchanged.